Some local variables in the server business-logic code have cryptic names. One is `qm`, which holds a `ClienteMgr`. Another is `cv`, the loop variable for a `Sucursal`. These names make the code harder to read and maintain. They should be given descriptive names without changing behavior.

The method that returns loyalty data builds a `ClienteMgr` in a variable called `qm`. The name tells a reader nothing about what it holds, and may be left over from code that once used some other manager. It then calls `GetFidelizacionesClientes` with the card id, the retail client id and the points range. Further down, the loop that saves branches walks over `Sucursal` items using a variable named `cv`. It calls `context.ApplyChanges` on every item whose `ChangeTracker.State` is not `Deleted`, and after the loop it calls `SaveChanges`. I am renaming these to `clienteMgr` and `sucursal`, which match the types they hold.

This is a rename only. The arguments, the check on deleted state and the save call all stay as they are. Each name is local to its `using` block or loop, so no other code depends on it. The same cleanup is happening in other BL files, such as changing `refmito` to `remito` and removing a needless copy before `ApplyChanges`. No new test is needed beyond confirming the project builds and the current tests still pass.